On 64-bit builds, multi-page DOCX rendering loses list numbering state between passes. When a load pass finds a stored handle to the numbering list built earlier, the handle value gets cut down to 32 bits before it is turned back into a handle. Counters then either fail to resume or the lookup fails outright. The stored handle should be read at full width so later pages keep their list counters. The numbering and indentation code in this file must also keep building against the reorganized layout helpers.

When a load pass starts, this code checks `pPageInfo->docxAbstractNumListPtr`. If the value is nonzero and `docxInfo.flags.isLoad` is set, it calls `GCHandle.FromIntPtr` on it and reuses the `DocxAbstractNumbering[]` it points to. That reuse is what keeps list counters running across pages instead of restarting. The problem is that the value is first cast to `uint`. In a 64-bit process a GCHandle's IntPtr can use the upper bits, and the cast throws them away. `new IntPtr(handleValue)` then rebuilds a different value, and `FromIntPtr` on it is probably an invalid handle or the wrong object. On top of that, a handle whose low 32 bits happen to be zero would look empty, and the list would be quietly rebuilt, resetting every counter.

The fix is to keep the value at native width. I'll read it into an `nint` with no narrowing cast and compare it against 0, and `new IntPtr(handleValue)` then receives the full value. I considered keeping the `uint` and widening it later, but that cannot bring back bits already lost. Using `long` would also work, but `nint` matches the pointer field directly and means the same thing on 32-bit builds. The condition keeps its meaning: a zero handle, or a pass that is not a load, still falls through to rebuilding the list.

Something else needs checking. The place that stores this handle, probably via `GCHandle.ToIntPtr` into `docxAbstractNumListPtr`, must also write it at full width. If it narrows on the way in, fixing the read does nothing. The page-info field itself must be pointer-sized for the direct assignment to carry the full handle. It is also worth confirming that whoever frees the handle uses the same full value.

The rest of the change is keeping this file in step with the helpers that now live in the reorganized files. The calls change as follows:
- `LfDxu_GetNumFromStyle` becomes `su`.
- `LfDxu_CopyAbstractNumList` becomes `mo`.
- `LfDxg_Letter` becomes `NumberToLetters`.
- `LfDxg_Position` becomes `TwipsOrPointsToPixels`.

The old names are probably no longer defined, so these call sites would not compile otherwise. The arguments stay the same: the upper/lower flag for letters, and the page DPI plus document culture for tab and indentation positions. Still, I need to confirm each replacement has the same meaning and does not just share a signature. For letters, the count past 26 and the case have to match. For positions, the conversion from the tab stop's inner text and the indentation values to page units has to match. The indentation order rules stay as they are. Hanging sets `indentType` 2, first line sets 1 and wins when both are present, and Start overrides Left.

Copying the numbering state into each new page at a break keeps its meaning: a fresh array of `num2` entries is filled from the current list, so a page's counters start from the state at its break. Only the helper's name changes there.

Tests should cover a few things. First, a load pass in a 64-bit process with a stored handle whose value has upper bits set should reuse the same array, and counters should continue rather than reset. Second, a zero handle, or a non-load pass, should rebuild the list. Third, on the rename side, upper- and lower-letter list labels and roman labels should be unchanged for the current and previous numbers. Finally, tab stop positions and hanging, first-line, left, right and start indents should come out in the same pixels at a couple of DPI values and under a culture that uses a comma as the decimal separator.